When a level plan marker is moved or copied, its extra nodes stay at their old places in the drawing instead of following the marker, so the marker comes apart. Leaders and positional marks that keep extra arrow points or points act the same way. The extra nodes and arrow points should travel with the object they belong to. Their grips should appear, move and remove correctly wherever the object now sits. Otherwise users have to rebuild annotations by hand after every move or copy.

Right now levelMarkClass.Nodes holds absolute 2D points in drawing coordinates. GetGripPoints turns each node straight into a MainMid move grip. The move handler finds the dragged node by checking X and Y for exact equality with the grip point, then writes back node + offset. Moving the polyline changes its vertices but not the xdata, so the stored nodes keep their old absolute positions. That is why they are left behind.

Rather than write code to rewrite the xdata on each kind of transformation, I will store each node as a vector from the polyline's first vertex, pol.GetPoint2dAt(0). When drawing the grips I convert the nodes with base + v. In the move handler I match on base + Nodes[i] and store the result back as base.GetVectorTo(new absolute point). Because the grip point and the comparison are both worked out as base + vector, the exact equality check should still hold. The same scheme goes into the add-node and remove-node grips: the remove grip sits at node +0.75/−0.75. It also goes into the crested leader and positional leader arrow points, which use vertex 0 and vertex 1 respectively, and into the positional mark points, which are relative to the circle centre. I call SupportClass.Point2DTo3D under that name, so the helper must carry it. The Nodes element type probably becomes a vector in the data class, which still needs a look.

Drawings saved earlier hold absolute values in xdata, and under this scheme those would be read as offsets. Whether they need converting still needs a look. A test should move a marker and check that the node grips move by the same amount. It should also drag a node and check that the stored offset is right, and add then remove a node after a move.